The shared launch-utilities library is being moved from the AiTheacher.LaunchUtils namespace to MelroRex.LaunchUtils. This converter still imports and fully qualifies the old namespace, so it will stop compiling once the rename lands. It needs to follow the new namespace with no change in behaviour.

This converter imports AiTheacher.LaunchUtils. In the resource branch it calls AiTheacher.LaunchUtils.EnumUtils.EnumToString on EncryptStateEnum.failure and compares the result with obj.isEncrypt to decide whether to return true. The utilities now live under MelroRex.LaunchUtils, and other files are switching to that name at the same time. So the old using directive and the fully qualified call both need the new name. I keep the call fully qualified, as it is now, rather than relying on the using. That keeps the edit a pure rename and leaves the comparison exactly as it is.

The risk is in whether the new library keeps the same member names. Elsewhere Log.LogType.FATAL becomes Fatal, so EnumUtils.EnumToString should probably be checked to confirm it still exists with the same signature. Nothing else in this converter's logic changes. A test should pin down that a resource whose isEncrypt equals the string for EncryptStateEnum.failure still converts to true.